The `OmneoDiagnostics.Instance` singleton is created lazily without any synchronization. If several threads touch it for the first time at once, more than one diagnostics object can be constructed and different callers may hold different instances. First access needs to yield exactly one shared instance regardless of threading.

Right now the `Instance` getter checks whether `s_singleton` is null and, if so, assigns a new `OmneoDiagnostics`. Two threads can both see null before either assigns. Each then constructs its own object, and the later write overwrites the earlier one, so an early caller may keep an instance nobody else sees. The doc comment even admits this. I'll add a private static readonly lock object and do the null check, creation and return all inside a `lock` on it. I'm skipping double-checked locking because a plain lock is easy to reason about and the cost per access is probably negligible for a diagnostics accessor. `Lazy<T>` or static initialization in the existing static constructor are alternatives, but the static constructor deliberately sets `s_singleton` to null, so I'll keep the lazy shape and only make it synchronized.

The returned instance is the same one on every call. Since the lock is held while the constructor runs, I should check whether `OmneoDiagnostics`' constructor could itself read `Instance`. Re-entry on the same thread would pass the lock, because C# locks are reentrant. It would still see null and create a second object, so that needs a look. I'll update the summary comment to match. A test should start many threads that read `Instance` at once and assert they all get the same reference.